The CommonDataSync WinForms screen no longer builds. `ContentManagementControl` in `valreza.AF.Presentation` is now a class with nested types such as `Action`, and the value-list service interfaces now live in their own namespace. The screen should compile again and behave exactly as before.

Today the file imports `valreza.AF.Presentation.ContentManagementControl` with a plain namespace using. That form only works for a namespace. Now that `ContentManagementControl` is a class, the compiler rejects it. The nested types the file uses, such as the `Action` enum and probably the menu-button event types, are still needed unqualified. `using static` on the class brings its nested types into scope, so the rest of the file can stay as it is. The alias `Action = valreza.AF.Presentation.ContentManagementControl.Action` still resolves, because it names a nested type, and it keeps `Action` from clashing with `System.Action`. A sibling file in the same namespace needs the same `using static` fix.

The value-list service types the file refers to probably now sit in `valreza.Learning.Core.IServices.ValueLists`, so I import that namespace. I am dropping the `IoC_Kernel` alias. I still need to check whether the file resolves the kernel through another import or no longer needs the alias, and that nothing ambiguous remains. To test, I will build the project, open the sync screen and confirm its content-management buttons still trigger their actions.